The progress-dialog field in this fragment is misspelled as `_cpdilog`. The same misspelling appears in other fragments and in an activity, next to similar typos: `lasthidenTime`, `GetTimedTaksStateStr`, `GetTimedTaksButtonTextStr` and `TryGetPopopTime`. The code works, but the names are awkward to read and to search for. They also invite new code to copy the mistake. I want these identifiers spelled correctly everywhere they occur, with no change in behaviour. Every progress dialog should still show, hide and dismiss exactly as it does now.

This fragment holds a `CustomProgressDialog` in a private field named `_cpdilog`. It creates the dialog in setup with `Activity` and a value of 10000. The root-list load and the child-node load both call `Show()` on it before fetching data and `Hide()` afterwards. They also call `Hide()` on failure, after the exception toast. The task-toggle path calls `Show()` and then `Dismiss()` on both success and failure. Every one of these calls goes through `Activity.RunOnUiThread`, because the work runs off the UI thread.

The problem is only the spelling. "cpdilog" is a typo for "cpdialog", and it has spread. Sibling fragments and the payment activity declare their own private fields with the same misspelled name. Near them are other typos: `lasthidenTime`, `GetTimedTaksStateStr`, `GetTimedTaksButtonTextStr` and `TryGetPopopTime`. Anyone searching for "dialog" misses these fields, and new code tends to copy whatever name is already there.

I'll do a plain rename of every occurrence and leave nothing behind for the old name. One could add a correctly spelled property that forwards to the old field, but that gives two names for one thing and fixes nothing. Each field is private to its own class, so each rename stays inside one file. Still, I want all classes done together, so the correct spelling is consistent across the project. Otherwise half the code teaches the old spelling.

Behaviour must not move. The constructor arguments stay the same, and the mix of `Hide()` in the load paths and `Dismiss()` in the toggle path stays as it is. Each call stays inside the same `RunOnUiThread` lambda. Comments in this class around the enabled-ID list and the drawer opening after the adapter is set need no change. I also won't reorder any calls, such as `RefreshIconTextView()` before `Hide()`, or the drawer opening after it.

Other things must move with this. The timed-task methods are wired into `TaskTreeAdapter` through its `GetStateStr` and `GetButtonTextStr` delegates. Those assignments must use the new method names in the same step, or the build breaks. A doc comment in one fragment refers to `GetTimedTaksStateStr` by name, so I'll correct that text too. It is probably safe to assume nothing reaches these private members through reflection or string lookup. I'll still grep for the old spellings across the whole project, including layouts and resources, to confirm that. Call sites of `TryGetPopopTime` need the same check.

A rename like this carries no logic, so a successful build is the main check. A missed reference to a private member fails to compile rather than failing at runtime. I'll also run a search for `_cpdilog`, `lasthidenTime`, `GetTimedTaks` and `TryGetPopop` and expect it to come back empty. For manual checks, I'll trigger a list load, a category drill-down, a task toggle and a payment. The progress dialog should still appear and clear in each case, including when a fetch throws and the toast shows the exception message.